The template renderer crashes or misbehaves on several kinds of ordinary, slightly irregular input. An IF or ELSEIF tag placed outside any section throws. So does a field tag whose set name is missing, or an input tag without a type or name attribute. A bracketed tag with no closing bracket can derail parsing. A quoted AUTH level keeps a stray quote character. Included remote files can leave network resources open when a read fails. I want these templates to render, or degrade quietly, instead of failing the page or leaking connections.

The include paths build a URL, open a WebClient, read its stream into buf, and then call fs.Close(). If readEverything2 throws, the stream is never closed, and the WebClient is never disposed on any path. Both include sites use the same pattern, so I fix both the same way. I wrap the client and the stream in nested using blocks so that disposal happens whether or not the read succeeds. A try/finally would also work, but using is shorter and covers both objects.

The AUTH level is taken as the text between "=" and ">" of the tag. The current check trims before testing for a leading quote but then takes Substring(1, Length-1) of the untrimmed value. With leading whitespace that drops a space instead of the quote, and in every case any closing quote stays. Trimming whitespace and then trimming '"' from both ends gives the bare value to Query.addPar whether or not there is padding or a closing quote.

Several comparisons call Equals on itag.setname(), which throws when the name is null. The "$12214" test can put the literal first. For the srcDataField comparison I reverse the receiver to itag.srcDataField(), because that branch is already guarded by isSrcDatafield(). I still need to check that isSrcDatafield() really implies a non-null srcDataField(). The input-tag class has related issues. A missing type attribute leaves type null, and isImage then calls ToLower on it, so I default the type to "text". isDatafield indexes name[0] without checking, so it needs a null-or-empty guard.

For IF and ELSEIF, ht_index is already computed with a tagLevel>0 guard. The records argument, however, reads sectionTag[tagLevel-1] unconditionally, so a conditional at the top level indexes -1. I give it the same guard and pass 0 records outside a section, which matches the 0 used for ht_index. IFTag and ELIFTag still need a look to confirm that 0 is a sensible "no records" value for them.

In the bracket-parsing loop, iPos comes from IndexOf("]", ...), which returns -1 when there is no closing bracket. The loop condition iPos2 >= iPos holds for -1, so a malformed tag probably keeps the loop running with a negative position. Adding iPos >= 0 to the condition stops it. I also need to confirm that the code after the loop copes with iPos being -1 and does not take a bad substring.

Tests should cover:
- An IF and an ELSEIF at the top level, outside any section.
- A quoted AUTH value, with and without surrounding spaces, resolving to the unquoted value.
- A field tag with no set name.
- An input tag lacking type and name attributes.
- A bracket tag without a closing "]" that terminates without throwing.
- An include whose remote read fails, checking that the error surfaces and nothing is left open.